The PC jackpot opt-in and opt-out handlers on the game web view page pass a boolean to GameSelectedEventArgs under the vague name "flag". Handlers cannot tell what it means without reading comments. The argument should say plainly that it asks whether the game needs refreshing. Call sites elsewhere also need to keep compiling.

Right now the commands that raise OptOutButtonTapped and OptInButtonTapped disable IsJackpotPCOptButtonEnabled. They then raise their events with a GameSelectedEventArgs built from Game, two nulls, and a named argument flag. That argument carries PCJackpotOptedInAndShowRefresh or PCJackpotOptedOutAndShowRefresh. The comments explain that the value tells the handler whether the user was shown the refresh state. A name like "flag" pushes that meaning into comments and into every handler. I am renaming the constructor parameter to shouldRefreshGame. Both call sites here use named arguments, so they have to switch to the new name, and the values stay the same. Adding a separate property alongside the old one would leave the ambiguity in place, so I rename it outright.

Other code also needs touching in the same sweep. One caller of SetJackpotAmount now passes an explicit null second argument. A FreeCredits construction is now qualified as Models.Games.FreeCredits. A GameReturnedBackToLobby invocation now uses System.EventArgs.Empty, which probably points to a name clash with something in an EventArgs namespace. I still need to check every other named use of the old parameter. A test should confirm that each button raises its event with the expected refresh value for both true and false states.